The repository method that reads a server's latest disk, services, tasks or events snapshot is named GetServerSnapshotAsync. We want it renamed to match the naming we want for these lookups. Every caller should also state its cancellation token explicitly rather than rely on an implicit default. Callers should see no change in behaviour. The endpoints still return 404 for unknown servers and the same reply shapes when no snapshot exists yet.

In the server API endpoints, the disks, services, events and tasks handlers each call repository.GetServerSnapshotAsync with the server id, a kind string ("disks", "services", "events", "tasks") and the request's ct. They chain ConfigureAwait(false) and handle a null snapshot by returning an empty-but-same-shaped reply. The WindowsServerDetail component calls the same method four times without a token. I am renaming the method and, probably, dropping the optional default on the token. That makes the component pass `default` explicitly and makes any future caller decide about cancellation. I am not adding a compatibility alias under the old name. That would keep two names for one thing and defeat the point of the rename.

The endpoint call sites only need the method name changed. They already pass ct, so argument order and the kind strings stay exactly as they are, and so does the null handling after each call. I still need to check the other callers and any interface or fake used in tests, because they also have to move to the new name. A test should confirm that each endpoint still returns NotFound for an unknown id. It should also confirm that a server with no snapshot of a kind gets the documented empty shape, and that stored snapshots come back under their kind key.